On an insurance group, the individual ratio currently in effect (CurrentRatio2 on WARRANTY_PROGRAM_GROUP) is calculated by the entity but has no property behind it. Today it falls back to a text field. The item rate's form reads it as a decimal, so the value it sees is wrong. The attribute should hold the decimal exactly as the entity calculates it.

When the description builder picks a field type, an attribute that is neither plain nor a Choice falls to the last branch. That branch gives a GuidField if the name ends in "ID" and a StringField otherwise. A calculated attribute with no property type, such as CurrentRatio2, therefore becomes a StringField. The value the entity's CalculateAttribute produces is then held as text, while the rate form expects a decimal. I don't want to guess a typed field from the name, and I don't want to add a property to the entity just for this.

My plan is to add a branch before the fallback for the case where the entity calculates, the propertyType is null, and the name is in the calculated set. That branch picks a new CalculatedField, a thin ObjectField_ subclass that keeps whatever value is calculated. Calculated attributes that have a property, and ordinary attributes, keep their current types. The test should load the entity assemblies and create a group. It should add a rate effective yesterday with Ratio2 set to 1.5, then assert that GetAttribute for siaCurrentRatio2 returns the decimal 1.5 and not a string.